The inner request status model has been reduced to two meaningful states: Running, once the connection is up and data is flowing, and Completed, which carries a completion status of Success, Error or Cancel. The SDK device request code still reacts to the old states. It treats Running as the point where auth errors show up and ReceivingResponse as the start of data transfer, so errors and results are read at the wrong moment. This code needs to follow the new model. It should also offer a way to run an already configured request instance, await its response packets and cancel the wait through a token.

Today the instance status handler acts on three states: ReceivingResponse, Completed and Running. It treats Running as the moment to look for a RequestAuthErrorException, and Completed as the moment to finish the pending request. The static SendCommandAsync overloads follow the same old mapping. One checks auth and connection errors when the status is Running with an Error completion. The other takes ReceivingResponse to mean data transfer has started and Running to mean the request has finished. Under the new model, a completion status only has meaning on Completed, and Running means we are connected and exchanging data. So every one of these checks now reads its condition at the wrong moment. The code that completes the results is fine; the trigger states are what is wrong.

The fix is to remap, not restructure. In the instance handler I narrow the filter to Running and Completed. The auth-error branch becomes Completed with an Error completion and a RequestAuthErrorException, and the remaining Completed cases fall through to the existing else branch. A Completed event that carries an auth error now sets the exception and skips the general completion path. That matches the old split, where the auth case and the normal completion came in on different statuses. In the static overloads, the error check moves to Completed, "transfer started" moves from ReceivingResponse to Running, and the final completion handling moves from Running to Completed. I keep the bodies of those branches as they are so the behaviour matches the old version.

I could have added compatibility aliases in the enum so callers keep compiling, but the old names carried the wrong meaning. Keeping them would only hide the same bug. The connection classes and alarm listeners being migrated at the same time use the same two states and the CompletionStatus values Error, Cancel and Success. This class should read the same way they do.

There is also a gap. Callers who already hold a configured request have no awaitable way to run it once and get its packets back. I add an instance SendCommandAsync that takes a CancellationToken. It subscribes to InnerRequestStatusChangedOrDataReceived, starts the request with Run(), and ignores events whose RequestID does not match the returned run ID. A DataReceivedEventArgs carrying an SDKPacketSequence resolves the result. A Completed status maps Error to an exception and Cancel to cancellation. Any other completion means no response is expected, so it returns an empty sequence. The token cancels the wait. The finally block always calls Cancel(runID) and unsubscribes, so an abandoned await does not leave the request running.

The race I have to handle is events arriving before Run() returns the ID. Run() and the handler's check share one lock, so a status raised on another thread waits until runID is assigned. If Run() raised events synchronously on the calling thread, though, the lock is reentrant: runID would still be 0 and those events would be dropped. That needs checking against how Run dispatches. I also need to check that an Error completion always carries a non-null Error, because TrySetException rejects null.

Tests should cover the following. An auth error delivered on Completed faults the pending task. A normal Completed finishes it. Data transfer start is detected on Running and no longer on the old state. For the new method, test four cases: the first packet sequence resolves the task; Completed with Error, Cancel or Success gives an exception, a cancellation or an empty sequence; events from another run ID are ignored; and cancelling the token cancels the underlying run and removes the handler.